Importing a Solid acceptance file from the projects screen should create the items, their structures, characteristics and documents, and then a project for the root item. Today the screen parses the XML itself and leans on item business-class members to create items and to build the project. That import logic belongs on the business side as one integration concern, not in the form or the item class. The user-visible behaviour must not change: the same completion message, and the new project opened when anything is created.

Right now the import handler in MntoObras loads the chosen file into an XmlDocument with its XmlResolver set to Nothing. It then calls a local CrearArticulosEstructurasXML on that document to get a DataFicheroSolid. It packs the result into an Articulo.DataCrearArticulos and runs Articulo.CrearArticulosEstructuras as a task. Afterwards it always shows "Proceso Completado". Only if the returned LogProcess has CreatedElements does it take fich.IDArticuloRaiz, exit when that is empty, and run Articulo.GenerarObraArticulo. When the result is positive, it opens MGEO filtered on the new IDObra. So the parsing happens in the client, and the creation and project steps hang off Articulo.

I want all of this in one business-side integration class, so that parsing, creation and project generation travel together as tasks. The parse step becomes a task too. I hand it docActaRecepcion.OuterXml rather than the XmlDocument, because a plain string passes through ExecuteTask more easily than a document object. I still load the file locally first, so a malformed file fails before any call is made. DataFicheroSolid and DataCrearArticulos move with the logic, and the handler's references change to match. The new GenerarObraArticulo returns 0 when the item doesn't exist, which fits the existing check that only opens the form when nObra is greater than 0.

Elsewhere, the integration class needs the parse function taking a string, both data types and CrearArticulosEstructuras. The form's local parser and the old Articulo members probably need removing once nothing else uses them, which I still need to check. Tests should pin down several things. A sample file should create items and a project with the root item's code and description. There should be one work per structure component, and QPrev should default to 1 when Cantidad is null. An unknown item should give 0 and open no form. The completion message should still appear when nothing is created.